The speed settings in the movie editor no longer build against the current API. The speed-option flags type and its member names have changed, and `ICommand` is now ambiguous in this file. Smooth motion and hold pitch must still be sent together as one flag set when either is toggled. Each must still be read back from its own bit of the clip's speed. Until this is fixed, the editor cannot be built and the speed controls cannot be used.

When either IsSmooth or IsHoldPitch changes, the speed code builds a SpeedSetCommandSpeedOptionsSet. It starts from SpeedOptions.None, ORs in the Smooth and HoldPitch flags, and hands the set to ExcuteSpeedCommand. When the editor refreshes, it decodes the two booleans by masking `(uint)_speed.SpeedOption` against the same flags. The flags type the API exposes is probably now SpeedOption, with None, kSmoothMotion and kHoldPitch. So both the builder and the decoder need to use those names. I could add a local shim enum called SpeedOptions that maps onto the new one, but that keeps two names for the same bits. Using the API type directly keeps the encoding and decoding tied to one definition.

The other build failure is `ICommand`. This file imports Braveren.PinnacleServices.Commands.Sequence and other namespaces, and the editor model now uses WPF commands, such as the seek and category commands. The bare name probably resolves to more than one type. A file-level alias to System.Windows.Input.ICommand is smaller than qualifying every use, and it makes the WPF meaning explicit.

Edge cases to keep right:
- With both flags off, the value sent must be exactly None.
- Each bit must decode independently, so setting one must not imply the other.

A test should toggle each option alone and both together, then refresh from the resulting speed. It should check that IsSmooth and IsHoldPitch round-trip unchanged.